The B-spline end-conditions plugin in the 3D sketcher still refers to older cursor, selection-filter, hot-spot and colour-scheme identifiers that the rest of the design UI is moving away from. Sibling listeners and plugins are being moved to the current forms, and this plugin should follow. After the update it should work as it does now:
- the tangent (magnitude) handles are still pickable alongside ordinary selections,
- hovering a drag point shows the move cursor,
- the handle hot spots are still drawn as outlined squares,
- the interpolation-point and spline preview colours still come from the active colour scheme.

The plugin does four things this update touches. It builds one static cursor sponsor through `StandardCursorSponsor`, and every instance registers it in initPreview and removes it in terminate. In getSelectionFilter it ORs `SelectionFilter.MAGNITUDE` into the base filter so the tangent handles can be picked. It draws the start and end magnitude hot spots with `HotSpotXYZ.HOT_SPOT_BOX` and a pen width of 2. In initPreviewColorSchemes it reads `SKETCHING_INTERPOLATION_POINT` and `PREVIEWING_OUTPUT` from the colour scheme into the static colours. Related files are dropping the same kind of references. Depth-point sponsors move to a plain `CursorSponsor` keyed on the drag-point class with "MOVE_CURSOR". Sketch selection filters move to `DesignSceneBuilder` mesh-priority constants. Colour lookups move to the `*_COLOR_INDEX` names. The old identifiers here probably belong to the same outgoing API.

I follow the pattern the sibling files use rather than invent a local helper. The cursor sponsor becomes a `CursorSponsor` built from `java.lang.Class.FromType(typeof(DragPoint))` with "MOVE_CURSOR". The selection filter ORs in `DesignSceneBuilder.DIMENSION_MESH_PRIORITY`. The hot-spot type becomes `HOT_SPOT_RECTANGLE`. The colours come from `SKETCH3D_BLOCK_POINT_COLOR_INDEX` and `PREVIEW_COLOR_INDEX`. Keeping the same idiom everywhere means one search finds every sponsor and filter.

Some behaviour has to stay the same. The sponsor remains a single shared static, so registration in initPreview and removal in terminate keep pairing up across instances. The sponsor is now keyed on `DragPoint`, so it only fires if the magnitude drag points are `DragPoint` instances or subclasses; that needs a look. The filter must still be ORed into the base filter, not replace it, or ordinary picks would be lost. The static colours are still overwritten on every initialize, and I leave that alone.

A test should check four things:
- with the plugin active, both tangent handles and regular sketch entities can be picked;
- rolling over a handle shows the move cursor, and the cursor reverts after terminate;
- the start and end magnitude hot spots are drawn as rectangles in the interpolation-point colour, pen width 2;
- the spline preview takes the scheme's preview colour.